The screen file that converts the BC3 atlas texture to PNG carries unused imports and spells out a namespace-qualified type name that the existing imports already cover. I want this cleared up so the file reads simply. This is part of a wider tidy-up of the tool's controls, and the behaviour must not change.

This file imports Editor.Lib.Utilities and Sdk, but the screen code probably draws on neither. It already imports Sdk.Resources, so writing the texture as Sdk.Resources.Texture is redundant. I plan to drop the two unused usings and shorten the declaration to plain Texture. First I need to check the rest of the file. The short name has to resolve to Sdk.Resources.Texture and must not clash with something from Vortice.Direct3D11 or DirectXTexNet, since both are still imported. If there is a clash, the qualified name has to stay. Nothing else in the file may rely on the removed namespaces, and GetFormatBlockSize and DXGI_FORMAT must come from imports that remain.

The other tab file gets the same cleanup, such as nameof for property names and clearer variable names. That work is separate from this file. No behaviour changes, so no new test is needed. The project just has to build without new warnings, and the atlas should still export to PNG with the same output.